The transcoder class does not build. Cleanup calls a release routine for the Mercalli render engine that the class never defines. Its overrides of SetupSpan, CreateAndAddVideoStream and Cleanup are declared public, which probably no longer matches the base class's access. The class should compile again and free the engine pointer properly. Since teardown can run through both Cleanup and Dispose(true), releasing the engine more than once must be harmless.

Cleanup already calls this.ReleaseEngine(), but the class has no such method. The only state is the MercalliUnit object and the unsafe IMercalliEngineV4* Engine field, so nothing ever releases the native engine. The three overrides are marked public. The base transcoder probably declares these hooks as protected, and C# rejects an override that changes accessibility, so I make all three protected. I should check the base declarations to confirm. The System.Security.Cryptography import is unused, so I drop it. I add a using static for CDeshakerNative so the native release call reads plainly; I still need to confirm that CMercalliEngine_Release lives there.

The file header points out that Cleanup and Dispose(true) both run during teardown, so the release has to cope with being called twice. I copy Engine into a local, set the field to null, and only then call CMercalliEngine_Release when the copy was non-null. Clearing the field before the native call means a second call finds null and does nothing, even if the first call throws. This is better than a flag, because the pointer itself already records whether there is anything left to free. A test should create the engine through CreateAndAddVideoStream, call Cleanup and then dispose, and check that the engine is released exactly once. It should also check that Cleanup on an instance that never created an engine makes no native call.